The v2.0 MDB migration center misbehaves in four ways. If the source's tables cannot be listed, for example because its folder is gone, the error escapes instead of being reported; this happens on opening and on Reload Tables. Loading a saved profile that names a different source does not check the profile's tables. A schema plan built against one MDB stays available after another MDB is picked. Setting the blob limit to its maximum overflows the byte count. Each of these should behave sensibly, matching the other migration centers, so that users can trust what the window shows and runs.

Today `LoadTables` awaits `GetObjectsAsync` with no guard. It is reached from `cboSource_SelectedIndexChanged` and `btnReload_Click`, and both are async void handlers. A source that cannot be opened therefore throws straight out of an async void method, and nothing reports the failure. I want to catch the exception around that one call. The catch shows the message in a box captioned "MDB Migration Center v2.0", appends "ERROR: " plus the full exception to `txtOutput`, and returns before `lstTables` is cleared. The previous list stays as it was, instead of half-changing. The v1.8 and v1.9 centers get the same treatment with their own captions, and a test checks each center on opening and on reload, counting boxes by caption. So the caption text matters and must stay exact.

The profile bug comes from timing. `btnLoadProfile_Click` calls `SelectConnection(cboSource, …)`. That fires `cboSource_SelectedIndexChanged`, which starts `LoadTables`, and `LoadTables` immediately yields at the await. The click handler carries on and sets checks on the old table list. When the load finishes, it clears the list and re-adds every table as checked, so the profile's choices are lost. Letting the event fire and then also awaiting `LoadTables` myself would not help. There would be two loads, and the unawaited one could still finish last and wipe the checks. Instead I make the handler async and detach `cboSource_SelectedIndexChanged` around `SelectConnection`, then reattach it. If the selected item differs from the one before, I await `LoadTables` before applying checks.

There are edge cases in the profile path. `SelectConnection` keeps the current selection when no Id matches, so a profile whose source is unknown causes no reload. Its checks are matched against whatever is listed, and missing tables are silently left out, as the summary already says. If the reload fails, the new catch leaves the old list in place, and the checks apply to it. That is not ideal, but the error has been reported. The comparison is by reference, which is fine because both values come from the same bound list. The summary comment needs rewording to say the list is reloaded first when the profile names another source.

`_lastPlan` is filled by the add-column, index and primary-key plan buttons, each using `Access()`. Whatever applies the plan probably resolves `Access()` again at that point. A plan built on one MDB could then be run against a different one. Clearing `_lastPlan` in a `cboAccess.SelectedIndexChanged` handler attached in `Bind` avoids that. v1.9 gets the same rule. I attach the handler after the data source is set and `ReloadProfiles` has run, so the initial binding does not count as a change.

For the blob limit, the summary already admits it: `(int)numBlobMb.Value*1024*1024` at 2048 gives 2147483648, one past int.MaxValue, so the multiply overflows. Casting to long before multiplying fixes the arithmetic. I still need to confirm that `DatabaseConversionOptions.MaxBlobBytes` accepts a long, and that whatever consumes it handles a value past int without truncating it back. The v1.8 export path passes an int to its service, so there I clamp with `Math.Min` instead. That clamp also keeps 0 meaning unlimited.

Tests should pin down four things. A source that cannot be listed must produce the v2.0-captioned box both on opening and on Reload. Loading a profile that names another source must check exactly the profile's tables after the reload. Switching `cboAccess` must empty `_lastPlan`. Ideally `Options()` at the blob maximum must yield 2147483648 rather than a negative number.